The sync code builds every request to the sync service from a base address written out twice per call: once for the client options and again at the front of the request URL. It also carries a placeholder bearer token in the Authorization header. That means pointing the app at a different environment, or supplying the real API token, requires editing and rebuilding the code. Both the service address and the token should come from the application's configuration, so they can be set per installation without code changes.

In both company-lookup methods of this Sinc partial class, the code creates RestClientOptions with a fixed base address. It then builds a RestRequest whose absolute URL repeats the same base, followed by url_peraversao (either empty or "version-test/"), and then the empresa query with the "text contains" constraint on cnpj_cpf. The Authorization header is a literal "Bearer YOUR_API_TOKEN". The address and the token are therefore baked into the compiled code, and the token is a placeholder that cannot authenticate.

I am replacing every occurrence with values from My.Settings: Url_app_sync_service for the base and ApiToken for the token, joined after "Bearer ". The same settings approach is going into the other Sinc files, with one URL setting per host and a shared ApiToken, so the project stays consistent. I am keeping the absolute URL in RestRequest rather than switching to a relative path against the client base. That keeps the edit mechanical and leaves the url_peraversao concatenation as it is. Because the setting is concatenated directly with url_peraversao, the configured value has to end with a trailing slash, just as the old literal did. Otherwise "version-test/" or "api/1.1" would run into the host name. I should document that, and ideally state it in the setting's default value.

The two settings have to exist in the project's settings definition, probably with user or application scope, and an empty ApiToken will now just send "Bearer ". To test this, I would check that the request URL equals the setting value plus the version prefix plus the query path, for both the test and live flags. I would also check that the header carries the configured token.